The fire site reuses the crossfade duration constant, CrossfadeSec, for two things that have nothing to do with crossfading: the damage fraction at which a fire jumps to stage 3, and the upper clamp on the particle start-size multiplier. Both currently equal 0.9 only because the crossfade happens to be that long. Changing the crossfade time would silently move the escalation threshold and the particle size cap. Make them independent, keeping today's 0.9 behaviour.

Right now PromoteByHeat sets want to 3 when _escalated is true or when _damageFrac >= CrossfadeSec. The particle setup block clamps main.startSizeMultiplier between 0.55f and CrossfadeSec. The doc comment and an inline comment both admit that CrossfadeSec stands in for 0.9 here. A time in seconds is being compared against a damage fraction and used as a size multiplier. The values only line up by accident, and anyone tuning the crossfade would change escalation and visuals without knowing it.

I'll write 0.9f directly at both sites and drop the comments that explain the borrowing. I could add named constants for the threshold and the size cap, but each value is used once and these two values aren't related to each other. Sharing one new constant would just repeat the same coupling. The >= comparison stays, so damage at exactly 0.9 still promotes to stage 3. CrossfadeSec itself probably still drives the real crossfade elsewhere, and that should be left alone.

A test should check that a site at _damageFrac of 0.9 reaches stage 3 and one just below does not without escalation. It should also check that the start-size multiplier is still capped at 0.9 when CrossfadeSec is set to some other value.